In HanCut's layout code, the local that holds the top edge of the centred grid of pieces has the garbled name topBepy. It hides what the value means and makes the placement code harder to read. It should have a plain, meaningful name, and layout behaviour must not change.

The grid layout works out the band height from rows and pitch. It then puts the first row at BandTop plus the larger of the margin and half the spare vertical space, and stores that in topBepy. Each piece's Y is then that top plus its row offset, centred within its cell. The name is unclear and sits oddly beside its siblings totalW and left. Nothing in the arithmetic is wrong; the problem is only readability.

I'm renaming it to top, which pairs with left and matches the comment about rows being centred in the band. The variable is local, so the only other change is the single use in the p.Y assignment in the loop. No behaviour changes. Any existing layout test that checks piece X and Y positions for a given canvas size, row count and column count should still pass unchanged. That includes the case where the margin clamp wins because the grid is taller than the band.